When the device is offline, the daily mission flows hang. With a reward from yesterday still pending, opening the daily mission leaves the loading clock spinning, and it never closes. With no reward pending, the daily panel's load can stall the same way, and the panel's first load never reports that it finished. Offline, each of these loads should end. The clock should close. A pending reward should simply not show, and show normally once the device is back online. The daily panel should still open and close back to the main menu. Players should never be stuck behind a spinner.

The daily loads assume every network step succeeds. In DailyMissionResultUIPanel, the coroutine waits for taskBest to complete and then goes straight on to read its result. A faulted read probably throws there, which kills the coroutine before LoadingClockPanel.Instance.Close() runs. DailyMissionUIPanel does the same with taskBest.Result. Its GetTimeStampFirstTimeOfDay parses downloadHandler.text even after a failed request, so the callback is never reached and the first load never completes. The reward check in UserData also parses the timestamp response without checking isNetworkError or isHttpError.

I want each failure to end its flow cleanly rather than retry. The result panel logs the error, closes the clock and yields break, so it stays closed. The daily panel treats a failed best-score read like a missing entry and keeps bestScore at 0. A failed timestamp request keeps the last fetched day and still invokes the callback. In UserData, a failed request returns and leaves HaveRewardDailyMission as it was. Because of that last rule, the pending reward is still there when the device is back online. While I'm touching these requests, I'll wrap each UnityWebRequest in a using declaration so it gets disposed, including the ones in LoadMyScore.

The test has to drive this end to end. To make the game go offline, it points FOOTPATH_SERVER at an unreachable local port and restores the old value in a finally block. First it seeds yesterday's timestamp and a best score, then boots to the menu. Offline, opening the daily mission must end with the clock hidden and the result panel not shown. Online again, the result panel must show rank "1", and claiming the reward must close it. Then I set the timestamp to today and go offline. The daily panel must open with the clock closed, and closing it must show MainMenuView. Calling Init must raise DidLoadData within the wait limit.